Counter and sensor-response names are looked up by calling GetListItemName and GetListItemNumber directly on the configuration's lists. These lookups should use one shared helper, which every item type calls the same way. Then the counter and sensor name properties in the "Add" action resolve names exactly as the other actions and items do.

Today the CounterName and SensorName properties on this "Add" action convert between the stored byte and the display name. They do it by calling GetListItemName and GetListItemNumber as members of configuration.Counters and configuration.SensorResponses. Other classes already call the static ConfigListItem.GetListItemNumber and pass the array in, for example for UCMs and alarm types. The list lookup is moving entirely onto those static ConfigListItem helpers. Every caller, including the Multiply action, time program, siren type and response-pair items, gets switched in the same pass. I'd rather route through the one static helper than keep an instance-style extension on the lists, so there is a single definition of the lookup.

The byte casts and the getter/setter shape stay as they are. Only the call form changes. How an unknown name is handled is whatever the static GetListItemNumber returns, so this does not change that either. A test should round-trip a counter and a sensor name through these properties and check that the stored number and the name read back agree.